The production tests miss several things a player would notice. Nobody checks that a save survives a restart: after reopening, the HP-per-second figure in the lobby should show what the owned pets produce, and a pet's level-up cost should match what it was before the restart. Locked pets should show their unlock level, and that text should go away once a pet is bought. A level-0 upgrade should show the same cost as level 1, and buying a cheap upgrade should take exactly its price. These tests should cover all of this.

Right now StartGame in ProductionJobsTests always builds a fresh returning-player save through TestSave.Returning, starts the Game scene and waits. It returns nothing, so a test cannot reopen the same save folder. That means nothing checks what survives a restart. Restart bugs are the ones a real player meets every session, so this is a real gap.

I will have StartGame return the folder it used and take an optional folder. If a folder is given, the seed step is skipped and the game restarts on that folder. This keeps the existing one-line calls as they are. I could add a separate restart helper instead, but it would repeat the start-and-wait steps. One function with a folder parameter keeps a single path into the scene. Before restarting I call PlayerPrefs.Save, so the restart reads what the first run wrote.

For Job8 I seed HugPowerLevel to 3. The pet is then bought at a hug level that is not the default, and the restart has something to get wrong. Before buying, I check that the screenshot contains LockPanel/UnlockLevelText for the locked pet. The list item now gets a LockPanel and an UnlockLevelText in the scene build, and this check makes sure they exist on screen. After buying, I check that the first item's UnlockLevelText is no longer active in the hierarchy. I also record that item's UpgradeButton.UpgradeCost. After the restart I compare the cost again, because a pet reloaded from the save should probably still price its next level from its own level. After the restart, the screenshot must also show HugPowerBar/HpPerSecText: 1. GameUI reads HPGenerator.HPPerSecond in its Start, so the HPGenerator has to be built before the canvas rather than later in the production part. If the order is wrong, the text would likely show a stale value. The test checks Engine.Exceptions both before and after the restart.

For Job6 I raise the seeded HealingPower from 10 to 15. That leaves room to buy one cheap upgrade and still afford the hug-power step the test already covers. On the upgrade panel I keep the HugPowerLevel cost check at 10. I add a check that Upgrade_Heart_MaxEvolutionCount shows 5, meaning a level-0 item displays the cost of its first level and not zero or something odd. Then I click Upgrade_Heart_MaxCreateCount and assert two things: its level becomes 1, and HealingPower drops to exactly 10. That pins both the displayed price and the amount actually taken. The hug-power purchase after it then starts from 10, as before.

One edge case is the ordering inside Job6. The seed has to cover both purchases, and the existing assertions about level 2 and the failure toast must still hold at the new balance. I still need to check that the later assertions in that test don't depend on the old starting value of 10. Another is the restart in Job8. The second StartGame must not reseed, or the stored pet would be wiped. Passing folder and leaving seed null handles that.

Other tests change alongside this. The lobby tests gain helpers for entering and leaving the prime heart. The skill panel moves beside the lobby panel so cooldowns keep running. The dialog's NoButton is always built and only toggled active. None of that touches these two tests directly, but it shares the same scene build, so I will run the whole suite.